The battle chapter list popup leaks objects. Each time the chapter list is rebuilt, the previous rows stay alive outside the grid. Each time the popup closes, hero heads that were already returned to the cache get pooled again. Both should be released exactly once, so memory and the pool stay consistent.

Today `updateChapterList` calls `listGrid.transform.DetachChildren()`. That only unparents the old rows, so every rebuild leaves orphaned GameObjects in the scene. In the close handler, the `HeroHeadCache` entries are pooled through `ComponentCache.Pool<HeroHeadComponent>`, but the list is never emptied. A second close hands the same objects to the pool again, which probably lets one head be given out twice. The fix for the close path is to clear `HeroHeadCache` once the pooling loop finishes. The null check stays in place for entries that were destroyed.

For the rows, I destroy each child of the grid before calling `DetachChildren`. `Destroy` is deferred to the end of the frame, so destroying alone would leave the old rows as children while the new ones are added, and the grid's layout and child order would be wrong for that frame. Detaching right after destroying takes them out of the grid at once. `DestroyImmediate` would also work, but it is discouraged at runtime. A test should check that the grid holds exactly `total` rows after repeated rebuilds, that no orphaned rows remain afterward, and that closing twice pools each head only once.